The test doc comments refer to projects by bare numbers such as "(032)" and "040 DealWithResponse". Those codes mean nothing to a reader who lacks the numbering. The comments should name the real component, or drop the number, so each test's target can be understood by itself.

Right now the summary on DbHelperSqlTests calls its subject "Common.DBUtility.DbHelperSQL (032)". It also says DealWithResponse comes from "040", with no name for what that is. Other test summaries follow the same habit: "Common.Security (009)", "077 Common.Http4J", "issue 9", and TaxManagement described as "023 BLL over 018 DAL". The numbers seem to be indices from some inventory. That inventory probably isn't anywhere a reader of the tests would look, so the numbers hide more than they explain.

For this file I'm keeping the names that already say enough and dropping "(032)". Where "040" is the only thing identifying where DealWithResponse lives, I'll say it outright: the Fpyy class library. Deleting the number without a replacement would leave the reader not knowing which DealWithResponse calls the ordered transaction. This is only a comment change, so behaviour stays the same and there's nothing new to test. The one thing to check is that no other test summaries still carry these numeric codes.